The shop tests open the shop dialog directly, on its first tab, from a freshly started game. That skips the path a player actually takes: tapping the village's shop building, which first shows the daily offer and only then leads into the shop. The stored player state from an earlier login also gets wiped. Shop tests should reach the shop the way a returning player does, so that this flow is covered.

At present EnterVillage is private to the village tests. It always calls PlayerPrefs.DeleteAll before creating the first scene, so every entry is a brand-new player. AddBuilding always attaches a plain UIDialogTrigger. The shop tests want to reuse this setup. They need to enter the village after an earlier StartGame has stored state, and to tap a UIShopTrigger with a shopId instead of a generic trigger. Copying the scene setup into the other test class would duplicate the camera and building wiring. So I'll make both helpers internal and add optional parameters whose defaults keep today's behaviour. A newPlayer flag defaults to true and is the only thing that guards DeleteAll. A triggerType defaults to UIDialogTrigger, and the component is added by that type and cast back to UIDialogTrigger.

The cast only works if the given type derives from UIDialogTrigger. Any other type would fail at runtime, which is acceptable for a test helper. The caller sets its own fields, such as shopId, after the dialog, animate and dialogsToClose setup. The existing village tests call these helpers without the new arguments, so they should behave exactly as before. The shop tests should check that the trigger's click brings up the daily offer, with the normal view inactive, and that the offer's button enters the shop.